The PSG and ESG drivers misread the IS-95 offset QPSK modulation type. The instrument names it "IS95OQPSK", with the letter O, but the drivers expect and send "IS950QPSK", with the digit zero. Reading the custom ARB modulation type back comes out as unknown, and setting it sends a mnemonic the instrument won't accept. Both directions should use the instrument's spelling.

In the PSG driver, the string-to-enum switch has a case for "IS950QPSK" that returns PsgRfSrcDigModType.IS950Qpsk. The enum-to-string switch writes that same "IS950QPSK" back out. The mnemonic is really IS95 plus OQPSK (offset QPSK), so the instrument replies "IS95OQPSK". That reply misses the case and probably falls through to UnknownDigModType, and the command we send carries a zero where an O belongs. The ESG driver has the identical typo in both of its switches. I'm fixing the mnemonic string only, in all four places. The enum members IS950Qpsk and IS950QPSK have the same odd zero, but renaming them would break callers. The wire string is what's actually wrong.

Tests should set the reply for "RAD:DMOD:ARB:MOD:TYPE?" to "IS95OQPSK" and assert that CustumDigModType gives IS950Qpsk for the PSG and IS950QPSK for the ESG. It would also be worth asserting that assigning that value sends ":RAD:DMOD:ARB:MOD:TYPE IS95OQPSK". I should check whether the parse upper-cases the reply first, since the existing "qam64" test suggests case matters there.